The bulk-walk method on the SNMP helper interface and its file-based readers takes a parameter called nonRepeaters, but it actually sets how many successive next-OIDs are walked from the first OID. In SNMP that meaning belongs to max-repetitions. Callers passing a count get misled by the name. It should carry the correct SNMP meaning.

In this reader, GetBulkResponse takes the first OID of the array and calls GetNextResponse in a loop. It runs the loop as many times as the integer argument. Keys drop the leading dot, and duplicates and empty answers are skipped. That integer is the number of repetitions of the walk. In GETBULK terms that is max-repetitions. Non-repeaters means the count of leading OIDs fetched once, and nothing here does that. The name contradicts the behaviour, so I rename the parameter, the loop bound and the comment to maxRepetitions. I keep the behaviour exactly as it is.

The rename has to match the ISnmpHelper declaration and every implementer. Otherwise the interface and the classes read differently, and any call with a named argument would probably break. Those calls still need a look. The other readers and any new table-backed reader should use the same name. A test should confirm the walk count follows the argument and that nothing else about the walk changes.